PatchGlobalSettingsAsync is the only method in the API client whose body calls its helper through an explicit `this.`. The members around it call their helpers without it. The same style cleanup is happening across the codebase, and this member should read like its neighbours. Behaviour stays the same.

PatchGlobalSettingsAsync sends a PATCH to "api/v1/admin/settings" through SendJsonAsync<LorrirexGlobalSettingsPatch, LorrirexGlobalSettings>, which it calls as `this.SendJsonAsync`. The next member, GetAdminOverviewAsync, calls GetAsync with no qualifier, so this one line stands out. There is no functional problem. The `this.` prefix is redundant because SendJsonAsync is a member of LorrirexApiClient. Other files are getting the same kind of tidy-up: fully qualified System type names are shortened, an unnecessary lambda becomes a method group, and a pre-declared out variable becomes a discard.

The fix is to drop the `this.` and keep the generic arguments, the HTTP method, the path and the cancellation token exactly as they are. Member lookup resolves to the same method either way, so the compiled call is identical. Nothing else in this file needs to change. Any tests already covering the PATCH request stay as they are, and no new test is needed. The one thing worth checking is that those tests still pass.